When a download is started and none of the chosen devices has a compatible version, the loader still sends a download descriptor with an empty target list. It reports the download as running and stays stuck waiting for a descriptor response, so every later request is ignored. Starting a download with no version chosen fails outright instead of being ignored. When a request is ignored, the panel that asked gets no answer. Wanted: a download that cannot go to any device sends nothing, is not shown as running, and leaves the loader ready for the next request. A request with no version is ignored like any other refused request. Every ignored request is reported back so the panel's display stays correct.

Today StartDownload checks only that nothing is pending in DownloadInitPending and that the device list is not empty. It then creates a DownloadDescriptor and stores it as pending. It walks the targets, calls download.CurrentVersion.CheckCompatibility on each, marks the incompatible devices failed and removes them. After that it sets DownloadRunning to true without condition, fires the progress and device-list events, and sends the serialized descriptor. If every target fails, an empty descriptor goes out. DownloadInitPending is probably never answered and so never cleared, which locks out all later downloads. A null CurrentVersion throws at the first compatibility check, after DownloadInitPending has already been set. When the guard rejects a request, nothing is reported at all.

I'll add a null check on CurrentVersion to the guard, so such a request is simply ignored. I'll set DownloadRunning to whether any targets remain. The progress and device-list events should still fire even when nothing is left, so the failed devices and the not-running state reach the GUI. After the events, if nothing is running, I clear DownloadInitPending and return before serializing. I could instead run the compatibility pass before claiming the pending slot. But the descriptor is built during that same loop, so releasing the slot on the empty path is the smaller change. For the rejected case, an else branch fires the progress event with the download unchanged, so the panel that asked can show that no download is running.

The comments above the method and inside the loop describe the old "send anyway" behaviour and need rewording. A test should start a download whose required properties don't match a single device. It should assert that the device is failed, that DownloadRunning is false, and that DownloadInitPending is null. It should then start a download with no version and assert that the pending slot stays empty.